EnemyCollector has piled up small clutter that makes it harder to read and maintain than it needs to be. Locals are named `temp` and `temp_index` though they hold a mission and a displayed level number. Timing arguments carry pointless `0 +` terms. Component lookups go through `.gameObject` detours, or look up again a component the code already holds. A boss prefab is copied into a throwaway local before use. Please tidy this so the code says what it means. Behaviour must not change: the same analytics events, the same spawn timing and the same bot parameters, with nothing else different.

This is a readability pass over EnemyCollector. It sits alongside similar cleanups in other scripts that drop unused locals and redundant `.gameObject` hops. The file works, but several spots hide intent. In SetGooleParams both branches declare a `MissionBase temp` and fill a string `temp_index` with `IndexLevel + 1`. That value goes to GoogleAnalyticsV3.LogEvent as the action and is also printed. Calling them `mission` and `levelNumber` says what they are. The comment above them already explains the plus one, so the names should agree with it. The string stays declared outside the branches as before. I only rename it.

Two call sites do arithmetic that means nothing. InvokeRepeating("AddBot", 0, 0 + Random.value) and Invoke("LevelParametersToFlurry", 0 + 2) read like leftovers from some offset that no longer exists. Removing the `0 +` is pure constant folding. The repeat interval is still picked once from Random.value, as the nearby comment says, and the Flurry call still runs after 2 seconds. I considered a named constant for the 2. That adds a new symbol for one use, so I leave the literal.

In ChangeBotParam the loop already stores `enemys[j].GetComponent<EnemyController>()` in EnemyState. Then it calls `EnemyState.gameObject.GetComponent<EnemyController>()` three more times to set fireRate, toPlayerDamage and randRange. That returns the same component, so I assign through EnemyState directly. This also saves three lookups per enemy.

In AddBot and the initial spawn loop the instantiated object is a GameObject called `temp`. Writing `temp.gameObject` on a GameObject just returns itself, and so does `.gameObject` on `taken[i]` if those are GameObjects. That is probably the case, since `.transform` is read from them, but it still needs a look. I rename `temp` to `bot` and call GetComponent on it directly. I could cache the EnemyController once per bot, and that is arguably better. I keep it as four separate GetComponent calls so the change stays a mechanical rename, and the order of SetToTrueArmoredState and SetStatyonaryType before the stat writes stays the same. AddBoss copies BossPrefab into `current_boss_pr` only to pass it on. I inline it. The random index into InitBossSpawnPoints, the Quaternion.identity rotation and the allBornCount increment stay as they are.

Edge cases are few because no semantics change. The `as GameObject` casts stay, so a null from a wrong prefab type would fail the same way it does now. The `Random.Range(0, respowns.Length)` exclusive upper bound stays, and so does the `death--` and `allBornCount++` bookkeeping. The print and Debug.Log strings produce the same text, since only variable names change. Nothing outside this file refers to these locals, so no callers need updating. The sibling scripts get similar tidying in their own places.

There is little new behaviour to test. What matters is that nothing drifts. A check on a level start should confirm three things. First, LogEvent gets the mission description, IndexLevel+1 as a string and the current gun name, for both the additional and the regular mission paths. Second, spawned and reinforcement bots carry the mission's BotFireRate, BotDamageToPlayer and BotFireSpread. Third, AddBot repeats at an interval in [0, 1] and LevelParametersToFlurry fires at 2 seconds. A boss spawn should still raise allBornCount by one.